The modifications state model lacks several states the UI needs, and its installer-side names (Installing, Installed, InternetError, CancelledByUser, AccessDenied, Corrupted) follow a different scheme from the rest of the background jobs. The full UI state set and a consistent naming scheme are wanted, with error detection still reporting the same four failure outcomes.

Right now `Model.States` holds Unknown, then Ready, Changed and Install as UI states, then six process states that the installer worker sets. The worker sets Installing at start, and on completion checks in this order: AccessDenied, then cancellation, then internet failure, then an unsuccessful result, then Installed. `IsErrorState` treats InternetError, CancelledByUser, AccessDenied and Corrupted as errors. The UI has no states for unavailable, modified, loaded, initialising or backup phases. I could keep the old names and add aliases, but duplicate enum values would make comparisons and logs ambiguous. I would rather rename in place and extend the UI block so that it runs from Unknown through Backup, and fix the summary comment to match.

The mapping is AccessDenied to ErrorAppAccess, CancelledByUser to Cancelled, InternetError to Error, Corrupted to ErrorBackupIntegrity, Installed to Finished and Installing to Download. The worker's start state, its cancellation check before the error dialog and its completion mapping all need updating. Inserting members shifts every ordinal after Unknown. Anything that compares states by order or stores them as integers probably needs a look. A test should show that `IsErrorState` is true only for the four error members, and false for Finished, Download and every UI state.